On first run, the graphics preset for the detected video card should be applied even when an update is available and the update question is open at startup. It probably isn't in that case, so first-time users may start without the preset that matches their card.

On first run, the startup code picks a ComboGFX index from the video controller and then triggers BtnApplyGFXPreset.PerformClick() before it sets "First run" to 0 and saves swconfig.ini. PerformClick probably does nothing while the button cannot be selected, for example while the main form is not yet shown because the update question is modal. So the preset is probably skipped silently, while the flag is still cleared. I will call BtnApplyGFXPreset_Click directly with EventArgs.Empty instead. That runs the same handler regardless of the button's state, and I do not need to move the preset step or reorder it around the update check.

J5 has to exercise this path. That means the update server from UpdateTests must be reachable from this test, with the same updates.txt content. Serve also needs to wait until the server answers before the window opens, so the update question reliably appears. Inside that scope, the test checks that the combo index is 0, that the expected preset values are written and that "First run" is 0. It then answers "No" so the dialog closes.